In the licence holder dialog, a normal name such as "John Smith" with a valid email is rejected as invalid, while names containing unusual characters get through. Selecting via the command, rather than clicking, does nothing. Both paths should validate and register the holder correctly.

Right now `SelectLicenseCommand_Executed` has an empty body, so anything bound to that command silently does nothing. I'll have it call `OnSelect(sender, e)` so the command and the click share one path. The XAML or input bindings that raise the command probably need a look to confirm they target it. In `OnSelect`, the name comes from `EmailBox`, because the bindings are swapped as the comment says. It is checked with `[^a-zA-Z0-9. ]`, which succeeds only when a disallowed character exists. The code then rejects on `!m.Success`, so the logic is inverted.

I could keep the negated class and flip the condition. But then an empty trimmed name would pass the name check. Using an anchored whitelist, `^[a-zA-Z0-9. ]+$`, keeps the `!m.Success` test readable, and the `+` rejects an empty name. Tests should confirm three things: a plain letters-and-spaces name with a valid email is accepted, a name with a disallowed character or an empty name shows the "Invalid name or email address" message, and executing the command behaves exactly like the click.